Several shared types were renamed to descriptive names: the event-args type for enter-pressed and variable events, the insets rectangle, the size type and the bool callback delegate. This spin-button control still uses the old names, so it no longer compiles against them. It needs to refer to the new names and keep its behaviour exactly as it is, so the build passes again.

The control pulls in the cxuS namespace only to get UxuM, which it uses for the spin button's size. It subscribes Wvpa in oCl1 and unsubscribes it in hClG through EventHandler<h2J.C2k> on the cast editor. It sets the spin button's Insets with QxQd.SxQx. In CvpP it wraps the Value assignment in a scope built from Og1<bool>(SetSuppressTextChanged). These types now go by h2J.VariableEventArgs, global::Quaratia.RectD, global::Quaratia.SizeD and Callback<bool>, and the other files already use the new names. So this file is just stale references.

I swap the using cxuS for an alias that maps UxuM to global::Quaratia.SizeD, the same alias the base text-field file uses, so the existing new UxuM(12.0, Height - 1.0) line stays as it is. The other references are few, so I rename them in place instead of adding more aliases. The global:: prefix avoids clashes with local namespaces. Nothing about the logic changes: subscription pairing, the inset values of 2, 3, 2, 3 and the Qvpn/cTsN early return all stay the same. Wvpa's parameter type probably needs checking so it still matches the handler signature. The test that matters is that the project builds and that the spin button's layout and commit behaviour do not change.